The scene builder hard-codes several settings that really belong to the components it creates: which font the font manager starts with, whether the music source loops, and whether cameras are orthographic. Anything that builds these objects another way silently gets the wrong behaviour. I want the components themselves to guarantee these defaults, so the scene code only wires objects together.

Right now the static scene builder sets `fontManager.currentFont` to the first entry of `fontList` right after building the list. It sets `loop = true` on the music `AudioSource` before adding `MusicScript`. In `Cam` it sets `orthographic = true` before `orthographicSize`. Each of these is a default the owning component depends on. Keeping them here means the behaviour is correct only when objects come through this builder, and the same knowledge is spread across two places. I'd rather each component establish its own state, probably when it initialises. `FontManager` would fall back to the first font when none is chosen, `MusicScript` would make its source loop, and whatever owns the camera setup would make it orthographic. So I'm dropping these assignments from the builder instead of adding more of them.

The risk is timing. `FontManager` must pick its font before anything reads `currentFont`. `MusicScript` must set looping before the theme starts. The camera one needs the most care: `Cam` still assigns `orthographicSize`, which does nothing on a perspective camera. I need to confirm that every caller of `Cam` ends up orthographic through the other changes. Tests should pin down a fresh scene having a non-null current font equal to `fontList[0]`, a looping music source, and orthographic cameras.